The report menu logic in the base task report view model compares raw integers: report status 1, destination statuses 180, 200 and 160. Nobody reading it can tell that 1 means "fulfilled", or which task states the others are. The same magic numbers are spread across other report and task-detail view models. The wanted outcome is that these checks read in terms of the named report and task statuses that already exist. Behaviour must not change: partial confirm, confirm, cancel, summary and pending items should appear and enable exactly as before.

Right now UpdateMenuVisibility hides PartialConfirmMI when Context.ReportTemplate.DestinationStatus is 180 or 200. It picks between the editing branch and the summary branch by whether TaskReport?.Status is 1. In the summary branch it uses the same comparison for summaryConfirmMI and cancelMI. IsPendingEnabled allows pending for destinations 180 and 200, and for 160 only when IntoWorkbasket() is false. The comments explain the numbers, but the code itself does not, and a status value that changes or gets mistyped would go unnoticed.

There is already a TaskStatus enum with a ToInt() helper. It is used elsewhere, for example TaskStatus.Closed.ToInt() in the task-details close check. MReport also has a ReportStatus enum with a Fullfilled member, spelled that way, and I keep that spelling. So I map 180 to TaskStatus.Completed, 200 to TaskStatus.Closed, 160 to TaskStatus.OnHold, and report status 1 to (int)MReport.ReportStatus.Fullfilled. I still need to confirm that each enum member really has those integer values. If any mapping is off, the menus change silently, and that is the main risk here. I considered changing Status and DestinationStatus to enum types, but that would spread well beyond these view models. Comparing against the enum's integer value keeps the change local.

The details that matter: TaskReport?.Status != value is still true when TaskReport is null, so the null case stays in the editing branch. The summary branch dereferences TaskReport without a null check. I leave that exactly as it is and only swap the literal. The odd `!(x == 200)` form stays logically identical too. The same replacement goes into the related files. That covers the proceed check and the synthetic summary report that sets Status to Fullfilled. It also covers BaseMetaReportDialog's FulFilled flag and the report-type checks. Trip status 0 and 20 become ResourceTripStatusEnum.None and Back, and position state 1000 becomes MTaskPositionStateConstants.CLOSED. The comments that quote numbers can stay for context.

A test should pin the visibility table for each combination: destination Completed, Closed, OnHold, and some other status; report fulfilled versus not; summary versus non-summary view; and IntoWorkbasket true or false. The assertions should match the previous integer-based results exactly.